The receivable anticipation test stops once the agreement request goes out. It never checks that the new anticipation appears in the app's anticipation list afterwards. A user who anticipates a charge expects to find it listed as pending. The test should cover that step too: after agreeing, go back to the list and see the new anticipation with the status "Pendente".

Today the test seeds the simulate, request/new and agree/new replies and logs in. It then walks the flow and asserts the request sent: the payment id, the uploaded temporary file id and the "agree" action. Nothing after that is checked. The anticipation list is the screen a user looks at to confirm what they did, so I want the test to return to it. I'll go back three times, open the home menu, and pick item 12 of nav_tab_list. Then I'll assert that an AnticipationStatusText reads "Pendente". That matches the PENDING status the server gives on agree.

The list screen probably asks api/v3/receivableAnticipation/getBatchAnticipationInfo before showing anything. With no seeded reply it may block or show an empty state. I'll seed canAnticipate, hasAlreadyAnticipated and hasCreatedPayments as true so the list is shown, and add that to the same seed string. The status should come from the record the server stored, not from a seeded list. That way the test pins down that the agreed anticipation itself is what shows up. The menu position and the number of back presses are fragile, and I should check them against the app's navigation.